Client code cannot create Ssh, SshTunnel, Tar or UnixCompress objects directly. The only constructors take a raw native pointer, so there is no plain `new Ssh()` or `new Tar()`. The zip, unzip and tar event argument classes (ToBeAdded, ToBeUnzipped, ToBeZipped, UnzipPercentDone) have the same gap. Their file name, sizes, directory flag and percent values can never be filled in, so handlers would always see empty defaults. I want each wrapper to be constructible on its own, backed by a fresh native object, and each event to carry the real values from the native side.

Today each of these wrappers has just one constructor, which takes a `void*` and casts it to the matching native class (ClsSsh, ClsSshTunnel, ClsTar, ClsZ). Nothing creates a native object from managed code. The event argument classes only declare private fields: file name, sizes, directory flag, percent done, and the exclude and abort flags. They expose read-only getters for those fields but have no way to set them. The callback glue in Module, which receives `sbyte*` strings and plain numbers from native code, therefore has nothing to hand them to.

For the wrappers, I'll add parameterless constructors that call the native factory for each class: `Ssh_C_Create`, `SshTunnel_C_Create`, `Tar_C_Create` and `Z_Create`. Ssh also allocates its `m_lockImpl`, because it serializes native calls on that object. Other files in this round call factories with a `Module.` prefix. This file holds several classes, so I'll add a `using static Chilkat.Module;` at the top and call the factories unqualified. Prefixing each call would work just as well. The existing `void*` constructors stay, since native code still hands back objects that need wrapping.

For the event arguments, I'll give each class a constructor that takes exactly what the native callback delivers. Strings arrive as `sbyte*` and go through `CkMarshal.p2s`. The sizes arrive as `uint` and the directory flag as `bool`. UnzipPercentDone only needs an int, so its constructor doesn't have to be unsafe. The exclude and abort flags stay at their default false, because handlers set them. I still need to check whether `CkMarshal.p2s` handles a null pointer, in case native code ever passes one for a file name. I also need to confirm that the callback functions in Module, such as those taking `_ZipCallback`, actually construct these classes with arguments in the right order. ToBeUnzipped takes compressed size before file size, and it is easy to swap them.

Tests should check four things. First, a fresh `new Ssh()`, `new SshTunnel()`, `new Tar()` and `new UnixCompress()` each returns a non-null implementation pointer from `GetImplementation` and disposes cleanly. Second, each event argument object reports the file name, sizes, directory flag or percent it was built with. Third, Exclude and Abort start out false. Finally, a real zip or unzip run with a handler attached should deliver non-empty file names.